The generated test scene takes too long to load because every product prefab (awnings, the Terrazza, Sempra, Pure and Pergola sets) is built in full at startup, even though most tests only ever place one or two of them. To keep load time down, the glazing and shading setters (W17 and W50) were only given to Terrazza 1 and Pure, so any test on another product finds them missing. I want the scene to load quickly while every product prefab carries its complete glazing and shading parts, as the real ones do.

Today, when Make meets a field whose row says "prefab", it creates the GameObject and calls Build on it straight away. Build recurses through every serialized reference, guided by the Table rows and the scoped overrides. For the 12 Terrazza prefabs, the 12 Sempra ones, the 7 awnings, and Pure and Pergola, that is a large tree built eagerly. The comment in issue 8 admits that this is why the W17/W50 setters sit only on TerrazzaPrefabs[1] and PurePrefabs[0]. Both the shortcut and the slow load come from the same place: building everything up front.

My plan is a "lazy" word in a prefab row. Make then creates the bare object, adds the concrete component so Pick still returns something of the right type, and records an action that builds it later. Runtime needs a hook it calls on Instantiate, so Setup assigns Runtime.loadAsset to look the object up in a dictionary, remove it, and run its build. Because of the remove, a second Instantiate of the same prefab does not rebuild it. That hook lives in the runtime code and still needs checking there. I prefer this over trimming rows further, because trimming is what left the products incomplete. It also beats a parallel or cached build, since nobody ever instantiates most of these prefabs.

The subtle part is scope. Rows such as TerrazzaPrefabs[1]'s "Terrazzas.Systems=2 ..." reach the element through the scoped dictionary at the moment Make runs. By the time of a later Instantiate, scoped holds something else. So I take a copy of scoped when the lazy object is made. When it is built, I swap that copy in, build at depth 0 with Runtime.loading set to true, and then restore whatever scoped held before. Without this, element-specific rows would silently fall back to the base Table rows. Setting loading to true and then false around the build assumes the hook fires after Setup has finished. I should check that loading is never in force when Instantiate runs, or the reset to false would end it early.

Once building is lazy, the UbeSystem setters can be plain rows: Seventeens and Fifties get 7 each for every product. The per-element row on PurePrefabs[0] and the extra words on TerrazzaPrefabs[1] go away. TerrazzaController.actualTerrazzas becomes "none". It is probably a runtime list of placed products, and filling it would either build prefabs eagerly or point at objects that should not exist yet. I need to confirm that against the controller.

The build itself also does repeated reflection. FindType scans all types of Unity's assembly when a name is missing from the project assembly, and SerializedReferences walks the type hierarchy every time. Both get dictionaries keyed by name and by type. These caches are static and are not cleared in Setup. That is fine because types do not change within a run. The lazy map is cleared in Setup, so stale actions from an earlier scene cannot fire.

Tests should pin down several things. A lazy prefab has its component but no children until it is instantiated. It builds only once. TerrazzaPrefabs[1] built late still has two Systems and two PillarSystems, and PergolaPrefabs[0] still has nine PVSystems. A Terrazza other than 1, and a Sempra, now has seven Seventeens and seven Fifties. The scoped rows after a lazy build match those before it. Existing glazing jobs on Terrazza 1 and Pure should pass unchanged.